This stock-movement report form is among several query screens still calling the old goods, user and helper APIs. Those calls no longer line up with the current data and business layers, so the form falls out of step with its sibling screens. Please bring it onto the current goods lookup, goods list and opening-balance queries, column sums, operator rights and print-preview options. The report's output must not change: the same goods list, the same opening balances, and the same rule that amounts appear only for operators allowed to view them.

The form has two phases. First it fills dgv_商品列表 from a keyword condition on spdm, spmc, hzjc and pym, restricted to spsx = '商品', through db_Goods().GetGoodsHead. Then, when rb_商品统计 is checked and a row is selected, it loads the goods with a cast of db_Goods.GetGoods. It builds a filter on a.rq before the start date, narrowed by a b.lbdm prefix from _oGoodsType.GoodsTypeCode and by a.Goodsid from _oGoods.GoodsID. It fetches rows through GetGoods进价利润Head and sums 入库/出库 数量, 金额 and 成本 with help.GetColumnSum to get each row's opening quantity, amount and cost. On each row it checks help.CurrentUser.HasRight("查看金额") before touching the amount balance columns. The print path sets Is_显示工具条 on Frm_PrintBase.

Every one of those entry points comes from the older vocabulary. The sibling history-statistics and single-goods forms are moving to Parameters.biz_Goods.Query_oByID, Chinese-named properties such as 商品ID and 分类ID, purpose-named db_Goods selects, and biz_Right.os_NowOperatorRights.HaveRight with a category of "业务权限". Keeping this form on the old calls would leave it as the odd one out. That is the actual need here. It is a port, not a behaviour fix.

I could add thin wrappers that keep the old names alive and forward to the new ones. But the other forms are being rewritten to the new calls directly, and keeping two names for the same thing is what makes these forms hard to read. So I switch each call site in place. The goods list comes from Select_商品进销情况报表_商品列表, and the goods itself from biz_Goods.Query_oByID, which probably returns a typed goods object, so the cast goes away. The filters use 分类编号 and 商品ID, and the opening-balance rows come from SelectInfByCond. The sums use CommFun.GetSumFromDataTable. The right check becomes HaveRight("业务权限", "查看金额"), and the preview flag becomes _IsShowButton. The SQL text, the strict a.rq < start-date bound, and the structure of the loop stay as they are.

The risky spots are semantic, not syntactic. 分类编号 has to hold the same code that lbdm is prefix-matched against, or the type filter silently matches the wrong set. I still need to confirm that, because the sibling form uses 分类ID for an equality filter instead. SelectInfByCond has to return the same 入库/出库 数量, 金额 and 成本 columns and accept the same " and ..." fragment appended to its own WHERE. CommFun.GetSumFromDataTable has to return 0 for an empty table and cope with DBNull the way GetColumnSum did. The comment promises that a goods with no earlier movements sums to 0, and I need to check that the new helper keeps that promise. The right name "查看金额" under "业务权限" also has to exist in the rights setup, or every operator loses the amount columns.

The per-row right check stays per-row, which is wasteful but is the current behaviour. Hoisting it out of the loop is a separate change. The cell lookups by "GoodsID" on dgv_商品列表 assume the new goods-list query still exposes that column name. I need to check that against Select_商品进销情况报表_商品列表.

A test should pin down the following. Given movements of 120 in and 45 out dated before the start date, the opening quantity is 75. A goods with no earlier movements gets 0. Movements dated on the start date itself are excluded. Selecting a goods type narrows results by code prefix, and selecting a goods narrows them by its ID. An operator without 查看金额 leaves the amount balance columns untouched, while one with it gets them filled. The preview opens with its toolbar shown.